The device search scans one address too many. The IP scan probes the address just after the configured end address. The RS-485 scan queries the station number just after Rs485Addr_end. That extra probe costs an additional timeout. It can find or register a device outside the range the user chose. It also makes the loop run one more pass than the progress bar's Count. The search should cover the configured start-to-end range exactly, inclusive.

Both search loops use `i <= end + 1`, so each runs one pass past its configured end. In the IP search the loop goes from IpAddr_s to IpAddr_e + 1. In the RS-485 search it goes from Rs485Addr_start to Rs485Addr_end + 1, and that index is cast to a byte for GetDevType. If Rs485Addr_end is 255, the extra pass probably wraps to address 0. In both places prg.Count is set to the range width plus one (end − start + 1 for RS-485, IP_4 of end − start plus 1 for IP), which already treats the range as inclusive. The loops therefore disagree with their own progress count. This is simply an off-by-one, not a deliberate overscan.

The fix I'm choosing is to make both bounds `i <= end`, which matches the inclusive range and the progress count. I'm not changing Count or the start bound. For the IP case, the Count only matches the pass count when the range stays inside one /24, and I'm leaving that as it is. A test should pin down that a search over start..end issues exactly end − start + 1 probes and never touches end + 1, including a single-address range where start equals end.